When a device has more than one line interface, applying signal configuration goes wrong from the second interface onward. It can also throw when an interface already has fewer signals than the target count. Each line interface should be processed on its own terms, and an interface with too few signals should simply keep what it has instead of crashing the whole update.

The method works out interfaceCreated and matrixChanged once, before the loop, by checking whether the matrix's ImosList holds any receiver or transmitter line-interface signal. Inside the foreach over LineInterfaces those flags are probably changed while one interface is handled. Whatever the first interface leaves in them then carries into the next one, so later interfaces act on state that does not belong to them. I will capture the starting values in initialInterfaceCreated and initialMatrixChanged and reset both flags at the top of each loop pass. Computing them once up front keeps the original meaning, based on the matrix as it was when the method began. Re-querying ImosList inside the loop would instead pick up rows the earlier passes just inserted, which is not what is intended.

The trim step runs Enumerable.Range(0, signals.Count - signalCount). That throws when the count is negative, and it only works because an earlier guard or the allreadyInserted branch is assumed to hold. I will clamp the count with Math.Max(0, …) so a short list is left alone, and update the comment to match. Tests should cover two interfaces where the second one sees the same flag values as the first, and an interface whose signal count is below signalCount, which should not throw and should remove nothing.